The program hard-codes Windows-style locations everywhere: the working folder C:\Mitumori2 and its subfolders, the bundled .\Mitumori.accdb, and the help PDFs under .\Help. The literal strings go straight to Directory, File, FileInfo, DirectoryInfo, Dir and Process.Start. That ties the program to one way of resolving paths and leaves no single place to change it. Every file-system access should resolve these paths through one consistent rule, and help documents should open the same way from every screen. The date strings built from the current date must keep their existing form.

In this class, FolderCheck checks for and creates C:\Mitumori2 and its subfolders: DB, 薬価包装データ, 品目特定, 見積依頼, 回収読込 and 集計結果. If C:\Mitumori2\DB\Mitumori.accdb is missing, it copies .\Mitumori.accdb there, overwriting if needed. Each of these literals goes straight into Directory.Exists, Directory.CreateDirectory, File.Exists or File.Copy. Other classes repeat the pattern. Search copies Mitumori_View.accdb, CollectFiles builds FileInfo objects from concatenated paths, SelectProduct builds a DirectoryInfo and calls Dir on workbook paths, and several help buttons call Process.Start on a relative PDF path. No single point decides how a path string becomes a real location.

My plan is to route every literal or built path through one helper, WinPath, at the point where it reaches the file system. Help documents will go through HelpStart instead of Process.Start. I am choosing a call-site wrapper over rewriting the literals into Path.Combine expressions or a configurable root. With a wrapper, the literals read exactly as before, the change in each file stays mechanical, and the rule lives in one function. The relative paths such as .\Mitumori.accdb and .\Help\H00.pdf still resolve against the current working directory. The existing comments about that dependency stay true, and WinPath must not quietly re-anchor them somewhere else.

The date code is a separate concern that travels with this. Several places build yyyyMMdd or yyyy/MM/dd strings with a bare Day(...) call: here in four spots, and also in CollectFiles, ResultOut and SelectProduct. I will qualify these as Microsoft.VisualBasic.Day. Then the call binds to the date function whatever else named Day is in scope, and the output does not change. Year, Month, Hour, Minute and Second stay unqualified, which I should confirm still compiles cleanly after the new helpers are in. I will not touch the surrounding logic in those date routines. The registry writes and the values fed to ChangeHex and AlphaShift must come out byte-for-byte the same.

The edge cases are mostly about what WinPath receives. Some inputs are absolute drive paths, some are dot-relative, and some are concatenations like FilePathEX & "\" & lblWSName_01.Text or FileLocation & "\" & FileName. It has to handle all three, plus the Japanese folder names, without changing meaning on a normal Windows setup. Dir(WinPath(...)) must still return the bare file name. SelectProduct uses that name as the key into xlapp.Workbooks, while the path handed to Workbooks.Open stays as it is. I need to check that this asymmetry does not break the workbook lookup. File.Copy keeps its overwrite flag of True, and the FileInfo.Length calls can still throw if a file disappears, just as before.

Beyond what I have listed, I still need to search the project for other hard-coded C:\Mitumori2 strings and other Process.Start help calls. The OleDb connection strings opened right after FolderCheck need that check too, because they probably embed the database path. WinPath and HelpStart also need a shared home that every form can reach.

For tests, WinPath should return its input unchanged in a standard Windows environment. It should handle relative, absolute and concatenated inputs, including non-ASCII segments, consistently. FolderCheck run on an empty root should create all seven folders and copy the database once. A second run should leave an existing database alone. The date builders should produce zero-padded output for single-digit months and days, for example yyyyMMdd with 03 and 07, exactly as before.